Every story part on the cut-scene screen hands out its hint bonus each time it is opened, not just the first time. The screen only gives the bonus when a part's "seen" mark is not set, but nothing on this screen ever sets that mark. Players can farm hints by reopening the same part. Each of the eight parts (story 01 to 04, parts 1 and 2) should give its bonus on the first visit only. Later visits should still load the part's scene. Each part should track its own visit, so seeing one part does not use up another's bonus.

Each handler on UIScreenCutScene, from OnCS01_1 through OnCS04_2, reads its own PlayerPrefs key, such as "Hekayat01_P01" or "Hekayat04_P02". GetInt returns 0 for a missing key, so an unset key counts as unseen and earns the bonus. The existing comment says outright that this class never writes the key, so the bonus repeats until some other code stores 1. I don't want to depend on another place happening to set it. The clean fix is for each handler to mark its own part seen.

I'll put one PlayerPrefs.SetInt(key, 1) at the very end of each handler, after the if/else, rather than inside the bonus branch. That keeps all eight methods the same shape. Writing 1 again on a repeat visit does no harm. Placing the write at the end is fine because the comment already notes that LoadScene only completes after the current frame, so the code after the call still runs. I considered setting the mark from the loaded cut-scene itself. I'm rejecting that, because a player who backs out early would keep getting the bonus, and it would spread the logic across scenes. The main thing I can get wrong is a key mismatch: each write has to use exactly the string its handler reads. A typo would either leave that bonus repeating or mark a different part as seen. I'll also rewrite the top comment so it no longer claims the key is never written.

The tests should click each of the eight handlers twice. After both clicks, the hint count should equal one bonus and the requested scene should still be the matching Loading_CS scene. That shows a repeat visit still navigates but pays nothing extra. A second test should click all eight parts once and expect eight bonuses. That pins down that every part keeps its own mark and no key is shared by mistake. OnMain should keep asking for "Lemon_Main".